When choosing a client folder fails (an I/O, format or access error), the launcher still runs the content check afterwards. That check probably overwrites the runtime status, so the error can disappear before the user reads it. A failed selection should leave its error message in place and skip the check. A successful selection should go straight to the content check. Separately, content preparation and play both decide in their own code whether a failure means "ask for the server's join password". That decision should be made the same way for both, so they cannot drift apart.

The folder-selection handler currently saves the source, clears `state.RuntimeStatus`, and then, after the try/catch, always calls `Post()` and `_ = CheckContentAsync()`. That last part runs even when the catch for `IOException`, `InvalidDataException` or `UnauthorizedAccessException` has just written the exception message into `RuntimeStatus`. The check most likely reports its own status and replaces that message. I'll move the check into the success path and keep `Post()` only in the catch, so a failure is posted and left alone. On success I drop the `RuntimeStatus = ""` reset and the explicit `Post()`. That relies on `CheckContentAsync` setting the status and posting itself, which I still need to confirm. If it doesn't, a stale status could linger until the check finishes.

The content-preparation and play handlers each carry a separate catch that tests for `InvalidOperationException` whose message contains "пароль" (case-insensitive). In that case they set the phase to "password" with the raw message; otherwise they use "idle" with `Describe(exception)`. The two copies are identical apart from which state fields they write. I'll fold this into one static helper that returns a phase/message pair, and have each handler's general catch (still excluding `OutOfMemoryException`) deconstruct it into its own fields. I prefer a pure function over a helper that mutates state, because the two callers write to different properties (`Phase`/`Error` vs `PlayPhase`/`PlayError`). The password detection still matches on message text from ClientAccess, which is fragile, but I'm keeping the behavior unchanged here.

Tests should pin down three things. The helper maps an `InvalidOperationException` containing "пароль" in any case to "password" with the original message. Any other exception, including a different exception type whose message contains that word, maps to "idle" with the described message. Finally, a failing folder selection leaves its error in `RuntimeStatus` and does not trigger a content check.